In a frame-stepping input command, any word that is a number is treated as a frame count and never pressed. This makes number keys such as "1" or "2" impossible to hold. Only a leading number should set the frame count; every later word, numeric or not, should be held as a key.

Right now the code works out `frames` from the command words. The branch just above the loop probably falls back to `frames = 1` when the first word is not a number. `held` then keeps every word that is neither a `mouse=` token nor parseable by `int.TryParse`. That numeric filter is too broad. It was meant to drop the frame count, but it also drops digit key names anywhere in the line. So "3 1" steps three frames with nothing held, and a bare "2" can never mean the 2 key.

I'd rather not match key names against a list of known keys. The simpler fix is to tie the skipping to position. When the leading word was taken as the frame count, I drop exactly that word with `Skip(1)`. In the fallback branch nothing is dropped. Then `held` only needs to exclude `mouse=` tokens. Mouse tokens are still read from `words`, which is fine because a number is never a mouse token.

One edge case stays: a lone leading number is still read as a frame count and not as a key. Tests should check that "3 1" holds "1" for three frames, that "1 1" holds "1" for one frame, and that "a 2" holds both "a" and "2".